The sound player still reads settings and assets through short, opaque aliases. It checks whether audio is enabled via `zk`, reads the music level via `zm`, and fetches effects via `cgg`. It also exposes two unexplained wrappers, `aqc` and `aqe`. These names say nothing about what they do, so the audio code is hard to read and review. They also keep duplicate members alive on the save data and asset classes. Audio should call the descriptively named settings and asset lookups directly, and the meaningless aliases should be dropped. Playback behaviour must stay exactly the same.

Right now every sound path in SoundPlayer goes through aliases. The PlaySfx overloads pass `SaveStorage.Data.zk` as the enabled flag into PlaySfxTracked. PlaySfxInstance, PlaySfxInstanceAtVolume, PlayMusic, PlayMusicRepeating and PlayEffect all gate on `zk`. The two music methods set `MediaPlayer.Volume` from `zm`. Effects are fetched with `GameAssets.cgg(sfx)`. On SaveData, `zk` is just a property forwarding to `MusicOn`, and `zm` forwards to `MaxMusicLevel`. On GameAssets, `cgg` simply returns `GetSoundEffect(e)`. The aliases add nothing except an extra hop and a name nobody can decode.

I want SoundPlayer to reference `MusicOn`, `MaxMusicLevel` and `GetSoundEffect` directly. Then the alias properties on SaveData and the short accessors on GameAssets can go away. SaveData also has friendlier wrappers like `AudioEnabled` and `MusicVolume` that forward to the same fields. I could use those instead, but I prefer the underlying property names. They are what the aliases resolved to, they avoid adding another indirection, and they keep the mapping one-to-one so the rewrite is mechanical and easy to verify. The same flag, `MusicOn`, keeps gating both music and effects after the rename. This change is purely a renaming, so it does not touch which setting controls what.

In the block of one-line wrappers at the bottom of SoundPlayer there are two cryptic names: `aqc`, which forwards to PlaySfx, and `aqe`, which forwards to PlayRandomSfx. They duplicate the many other descriptive wrappers such as StartSfx and PlayCue. I'll remove those two. Any remaining callers need a look and must move to PlaySfx or PlayRandomSfx. The descriptive wrappers stay as they are.

The edge cases are all about preserving behaviour. In PlaySfxTracked, a null effect from GetSoundEffect still returns null before CreateInstance is called. The cap of 200 active instances still applies everywhere it did. The attenuated volume is still clamped to 1.0f. The default volume on the parameterless-volume overloads stays 0.5f. PlaySfxInstance and PlaySfxInstanceAtVolume call CreateInstance on the result without a null check, exactly as before. GetSoundEffect returns the same array element `cgg` did, so nothing changes there. The try/catch around NoAudioHardwareException in the music paths is untouched.

Beyond this file, dropping `zk`, `zm` and the GameAssets short accessors means every other caller has to be migrated in the same pass, or the build breaks. That includes other short accessors like `cex`, which becomes `GunTypesById` at call sites. The scene code that uses Palette/Colors aliases is being renamed alongside, but it is independent of audio. I'll rely on the compiler to find every leftover reference to the removed members, and I should still search for reflection or string-based lookups, which probably don't exist here.

For tests, I'd pin that toggling `MusicOn` off makes PlaySfxInstance and PlayEffect create no instance. I'd also check that PlayMusic sets `MediaPlayer.Volume` to `MaxMusicLevel`, and that PlaySfx with a volume above 1 is clamped to 1. Another check is that the active-instance cap still blocks new effects at 200. Finally, a build check that nothing references `zk`, `zm`, `cgg`, `aqc` or `aqe` confirms the aliases are fully gone.